The logic editor no longer builds against the current CZG library. The paste-limit check looks up per-kind limits for flex-logic elements using member names that `LogicElementTypes` no longer has. In several places, the short names `ProgramLining`, `ChRom`, `PulseGenerator` and `MonostableConstant` now resolve to more than one type. I want the editor to compile again against the library as it stands, with no change in behaviour. Pasting must still be refused when any element kind would go over its configured limit, and simulation and chrom handling must still find the editor's own graph elements.

The paste check reads limits from `configCzg2.LZGConfig.DescriptionUstLE` in a fixed order: delays, counters, pulse generators, monostable constants, program linings, chroms, F-triggers, then R-triggers. For each kind it adds the number of pasted elements to the number of scheme `LogicElements` of that kind flagged `IsUseInFlexLogic`. Triggers are the exception; their existing count comes from `GetFlexFTriggersCount` and `GetFlexRTriggersCount`. If the sum is greater than the limit, `result` is set to true and the later kinds are skipped. The keys it uses are `Delay`, `Counter`, `PulseGenerator`, `MonostableConstant`, `ProgramLining`, `Chrom`, `FTrigger` and `RTrigger`. The enumeration now calls these kinds `DT`, `CH`, `GEN`, `TMO`, `VXN`, `CHRom`, `F_Trig` and `R_Trig`, so the old lookups do not compile. Some of the new names are terse and their meaning is unclear from the names alone.

The fix in this method is a one-for-one rename of each dictionary key. The comparisons, the nesting and the element filters all stay exactly as they are. I considered mapping through strings or adding a small translation table. That would only hide the coupling, and a wrong key would then fail at runtime instead of at compile time. The risk here is pairing a kind with the wrong key. Delay goes to DT, Counter to CH, PulseGenerator to GEN, MonostableConstant to TMO, ProgramLining to VXN, Chrom to CHRom, FTrigger to F_Trig and RTrigger to R_Trig. I still need to confirm these pairings against the library's own descriptions before trusting them. Swapping two keys would still compile but would enforce the wrong limits.

The second problem is name clashes. The library exposes types called `ProgramLining`, `ChRom`, `PulseGenerator` and `MonostableConstant` in `Melrevio.CZGLib.CZG2.Logic`. This method already spells those out fully when filtering `LogicElements`. Elsewhere the editor refers to its own graph elements by short name, and those names probably now collide with the library's through a using directive. In those places I qualify the references as `Graph.LogicElements.X`: the flex-element query, `ElementCanBeAddedIntoUserElementSubscheme`, the simulation setup that inserts program linings, and the chrom step lookup. I keep each reference pointing at the type it meant before. The editor-side checks must stay on graph elements, and this method must stay on library logic elements. Mixing them up would make an `is` test silently never match.

Beyond these spots, I should search the rest of the project for other short uses of these names and for other `LogicElementTypes` members. The dictionary might also lack an entry for a key. I am not changing how that case behaves here, but it is worth checking that the configuration fills in all eight kinds.

A test should pin down each kind on its own. Set a limit, put that many flex-flagged elements of the kind in the scheme, then paste one more and expect refusal, and paste none and expect acceptance. For triggers, build the existing count through the flex trigger helpers. A separate check should confirm that the flex-element query still returns program linings, chroms, pulse generators and monostable constants from nested subschemes.